The scene-tree action nodes in this file do not build against the shared enums. They use names such as ProcessMode.SkipNow, TweenState.Stop, NavPathResult and the PropertySource members HostEntity, FollowTarget and Targets. Sibling nodes spell the same ideas as Jump, SkipAnimation, instant, Fast, End, Stopped and Completed. The file should build against one shared vocabulary for skip mode, tween end state, path search result and property source, and behave exactly as it does now. A few stale using directives should also go.

In this file, every timed node checks for skip mode with `input.mode == ProcessMode.SkipNow`. That covers the wait, the colour tween, the ratio tween and the move-to-point node. In skip mode the wait completes at once, the tweens call `ctx.Stop` with their end value, and the move node teleports with `input.host.MoveTo(destiny)`. When the tweens run normally, each tick samples `ctx.tween.Update(input.now)`, applies the value, and then checks for `TweenState.Stop` to write the exact end value. The path walk starts only when `(suc & NavPathResult.Success) != 0`. The property node switches on `PropertySource.HostEntity`, `FollowTarget` and `Targets`. The logic is fine. The problem is the names.

Across the scene and fire-fx nodes, the same concepts go by different names. Skip mode is `SkipNow` here. Other nodes call it `Jump`, `SkipAnimation`, `instant` and `Fast`. The tween end state is `Stop`, `End`, `Stopped` or `Completed`. The path result type is `NavPathResult` or `PathFindResult`. These cannot all match one member name, so most of these files probably fail to build. The names I'm settling on are `ProcessMode.Quick`, `TweenState.STOPPED`, `PathFoundResult.Success`, and `PropertySource.Self`, `Host` and `Target`. I still need to check each of these against the enum definitions before relying on them.

I'm renaming the references rather than adding aliases or reintroducing the old members. Aliases would keep five spellings of skip mode alive, and that drift is what caused this. Each edit is a one-for-one substitution, so control flow stays the same. The `0.0001f` duration threshold, the `<=` comparison, the order of "apply sampled value, then test state", and the flag test with `&` on Success all stay as they are. The existing comments about skip mode and Success being a flag bit remain accurate.

The property source mapping needs care. `HostEntity` becomes `Self` and still assigns `input.host`. `Targets` becomes `Target` and still calls `input.host.targets.Get(target)`. `FollowTarget` becomes `Host`, and that arm still assigns `SceneCenter.followTarget as IModelEntity`. The name `Host` for the follow target is unclear, and it sits next to `Self` for the host entity. I'll keep each case body attached to the same concept it had and not reorder anything. Serialized trees probably store these values numerically, so I should confirm that the underlying integer values line up. Otherwise saved data would resolve to a different arm.

Beyond the renames, I'm dropping the usings for `game.mono.graphic`, `pure.utils.arrayExtension`, `pure.utils.datetime`, `game.mono.camera` and `game.physic.decs`. They look unused now, and the build will confirm that. The other scene and fire-fx nodes need the same treatment in this pass, or the project still won't build. That includes the volume fade, the renderer and position movers, the layer colour node, the second path walker and the animator node. The animator node also uses `AnimatorTarget` and `AnimatorPart` names that need checking against their enums.

For tests, I want to pin down behaviour, not spelling. In Quick mode, each tween node should write its exact end value on start and mid-run. The wait should complete immediately, and the move node should teleport without a path search. Driving a tween past its duration should reach the STOPPED state and write the exact end value. A path result that has Success set alongside other bits should still start the walk, and a result without Success should end the node without moving. Each property source value should resolve to the same target as before the rename.